End offsets set on a frame's attributes (Offset A and Offset B) never reach the analysis program when the frame is baked: the inserted frame keeps zero offsets. The offsets given in Grasshopper should show up on the baked frame's insertion point, scaled like the other lengths.

SAPElem keeps two separate notions of end offset. mOffsetA and mOffsetB are filled from the frame attributes and copied in the copy constructor. dih is an independent array field that starts as null, and it is only copied from another SAPElem. The bake builds the cardinal offsets only when dih is not null, so offsets set through the attributes are silently dropped. I could copy the offsets into dih wherever they are set, but that leaves two stores that can drift apart. I would rather make dih a property over mOffsetA and mOffsetB. Then the bake reads the same values, and the copy constructor no longer needs to copy dih.

dih is then never null, so the bake always takes that branch. With unset offsets I expect zeros, which is probably harmless, but I should confirm the default value of mOffsetA. The getter returns a fresh array, so any code that writes into dih[i] would lose the write. The setter also assumes at least two elements. I still need to check every writer of dih for both. A test should bake a frame with Offset A (0,0,100) and Offset B (0,0,200) and expect GetInsertionPoint to report 0.1 and 0.2.